Camera enumeration breaks when a Basler device reports no USB port version, as a network camera does. Such cameras should still appear in the list with their serial number, and fall back to the non-USB3 connection method instead of failing. The enumeration test should cover a device entry that has no port version field.

Today the enumerator builds each camera entry by reading item[CameraInfoKey.UsbPortVersionBcd] and parsing it as hex. It compares the result to 0x0320 to pick USB3Lin, and otherwise picks USB2Win. A network camera has no such key, so the lookup itself probably throws, and that camera, perhaps the whole listing, is lost. I'll guard the read with item.ContainsKey so a missing key takes the USB2Win branch. I am not adding a separate connection method for network devices. The enum's existing values are what callers already handle, and USB2Win is already the fallback for anything that is not 0x0320.

The test uses the PYLON_STUB_DEVICES variable. I'll add a fourth entry, "Basler,40000003", with no port field. It should pin down three things. The camera is listed after the other two Basler devices, the Acme one is still filtered out, and its connection method comes out as USB2Win. The existing checks stay in place: the 0x0210 device maps to USB2Win, and every camera reports MatrixCamera. A short comment in the test explains why 40000003 has no port version.